The value dialog that asks for an edge threshold, a blur amount or a zoom factor closes on OK whatever the user typed. Form1 then converts the text itself, so a non-numeric entry, or a threshold outside the byte range such as 300, throws after the dialog is gone. For Kirsh this happens after the image backup has already been taken. OK should keep the dialog open, with a message, until the text is something Form1's conversion accepts. That way a typo never reaches the filters.

At present GetThreshold only sets its title and label from the word passed to the constructor, "Blur", "Zoom" or the default threshold. It does no checking, and any text closes it with OK. Form1 reads txtBoxThreshold and converts it. For Kirsh it uses Convert.ToByte. I want the dialog itself to refuse input that the matching conversion would reject. The rule is byte.TryParse for a threshold, int.TryParse when Text is "Blur" and double.TryParse when Text is "Zoom". I could check in Form1 after ShowDialog returns, but the dialog would already be closed and the user would have to start over. A FormClosing handler that sets e.Cancel keeps the typed text in place and covers both Enter and the OK button. It has to act only when DialogResult is OK, so Cancel and the close box still dismiss the dialog with anything in it. I choose the check by the form's Text because the constructor already stores the name there. I wire the handler in InitializeComponent.

GetCustomMatrix has the same gap, so it gets a matching handler that requires a whole number in each MaskedTextBox. The Kirsh comment in Form1 that warns about the throw becomes out of date and needs rewording. The tests should type "300" for Kirsh and press OK, then expect a message box and a dialog that is still open. They should also put a letter in a custom matrix box and expect the same. Because the message box opens from inside the answer, the test harness probably has to answer dialogs through BeginInvoke rather than synchronously.